The generated controller for the portal management bulk-action screen in the Administration area carries a lot of dead weight. It has an unused namespace import and its own AreaName and ControllerName overrides. It also declares many protected view-element fields that nothing reads or assigns: search text boxes, go/search buttons, the collapse link, the grid title spans, the friendly-search table with its reset and save links, and the paging-style link. This clutter hides which elements the screen really uses. The class should be trimmed to match the other generated management controllers, and the screen must behave exactly as it does today.

The class has a hard-coded "ManagementConsole" module name, a private AREA_NAME of "Administration" exposed through an AreaName override, and CONTROLLER_NAME and VIEW_NAME constants. CONTROLLER_NAME is exposed through a ControllerName override. After these come a long run of protected fields, one for each view element in the page tree. Each field's name records the element's path, for example _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle. Many of these fields seem to be declared and never touched: the form table, the quick and advanced all-words boxes, the code and name boxes, the go and search buttons, the collapse-fields link, the title-row cell, the grid title spans, the whole friendly-search table and its cells and links, the grid-row cell, and the change-paging-style link. The using for ViewElements.Operations probably serves nothing either.

The risk in removing protected fields is that this is an abstract partial generated class. The hand-written half of the partial class or a derived controller could still use any of them. Before I drop a field I will search the whole project for each name, including views and any reflection-style lookups keyed on the field name. That way the build catches direct uses and I catch the indirect ones. I keep the fields the screen clearly depends on: the page-title row, the search widget, _lnkAdvancedSearch, the advanced-search and filtering-over spans, the grid row and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList.

The overrides need more care. Dropping AreaName and ControllerName is only correct if the base controller already gives the same values, probably by deriving them from the namespace or the class name. I still need to confirm that in ManagementConsoleManagementControllerBase or whatever sits above it. The sibling generated controllers, such as the Jobs bulk-action one and another Administration controller, are getting the same treatment, so the base very likely handles it. If it does not, the route would break silently and the screen code would change, not just fail to compile. Once the AreaName getter is gone, AREA_NAME has no reader, so it goes too. CONTROLLER_NAME stays because it may still be used elsewhere in this class. I should check that before I decide its fate.

I could instead leave the fields in place and silence the unused-member warnings, or mark them obsolete. But then every future reader has to keep guessing which elements are live, and this cleanup exists to end that guessing. Removing them now is consistent with the other generated controllers, and it keeps the class in line with its real page tree.

Edge cases follow from the naming scheme. Some removed fields, such as the title-row cell, are parents of fields that remain, such as the spans inside that cell. So I need to make sure nothing builds the child elements by walking from the parent field. If the init code assigns these fields when it creates the elements, those assignments must go as well, or become locals. Views that render the friendly-search text or the paging-style link by element ID need a look, because dropping a field does not remove the element from the page unless its creation goes too.

A test should pin down that the screen still resolves under the Administration area with the PortalManagementBulkAction controller and view names. The search widget, the advanced-search link and its title, the filtering-over text and the result grid should still render and respond as before. A check that the solution builds with no new warnings covers the partial and derived classes.